Users without report-printing rights can still open the monthly broadcast schedule print ("In lịch tháng") and the cancelled-schedule print from this list form's menu. Both actions should respect the print-report permission. Users who lack it should see a Vietnamese message saying they are not allowed and get no report.

Right now inLịchThángToolStripMenuItem_Click calls cnps.DisplayLichPhatSongThang(TAT_CA) with no check at all. toolStripMenuItem2_Click builds a fresh CNPSFiltersFrm and goes on to print the cancellation schedule, also with no check. So anyone who can reach the menu can print. I'm adding the guard at the top of each handler. It tests Permission.CanPrintReport, which other parts of the app probably already use. If that fails, the handler shows an XtraMessageBox with a message specific to the action ("Bạn không có quyền in lịch tháng" or "Bạn không có quyền in lịch hủy") and returns early. Checking before the filter form is created means a user without rights never sees the dialog.

Hiding or disabling the menu items is another option, but that would depend on where menu state gets refreshed, and that still needs a look. A guard in the handler is local and can't be bypassed by shortcuts. A test should cover a user lacking CanPrintReport: the message appears, and neither DisplayLichPhatSongThang nor the filter form runs. A user who has the permission should see unchanged behaviour.